In level 8, the height plane should show the material for the band its top currently sits in: one material above the green height, another between green and gold, and a third below gold. This switch needs a test so it stays correct when the level moves.

Only a test is being added, so the behaviour lives elsewhere. The test probably relies on HeightPlaneClass already choosing from its heightMaterials array by comparing HeightPlaneClass.GetValue() with the level's green and gold heights. The test comment gives level 8's green height as 0.7 and gold as 0.3. I move the LevelGame transform vertically by the difference between the wanted top and the current GetValue(). This assumes the plane's top tracks the level's position. I use three tops: the current value, which should be above green (index 2); 0.5, between the two (index 1); and 0.1, below gold (index 0). Each step waits 0.04 seconds so any per-frame update can run.

The test checks that renderer.sharedMaterial is the exact same instance (Assert.Same). An equal copy is not enough, because a per-instance material copy would break the shared-material setup. I don't test the exact boundary values, since how ties resolve still needs a look in the plane code. The test ends with Game.NoErrors().